Our message and alert helpers (the yes/no prompts, file-save error, exclamation, error and information alerts) break when called with only a message and no formatting arguments. Text that happens to contain curly braces, such as exception text, paths or snippets of data, makes the call throw or get altered instead of being displayed. Messages passed without arguments should appear exactly as written, while messages with arguments should still be formatted as before.

Every one of these helpers takes a params array and runs String.Format on the text whenever args is not null. But when a caller passes no extra arguments, C# hands the method an empty array, not null, so the guard is almost always true. String.Format then parses the text for placeholders even when there is nothing to fill in. A lone brace throws a FormatException, a "{0}" with no argument throws, and a doubled "{{" quietly turns into a single brace. For helpers that are probably meant to show error text, crashing on the message itself is the worst outcome. The fix is to format only when args is non-null and has at least one element, applied the same way across all eight overloads, including the two AlertInformation ones that take string[]. I prefer this to catching FormatException: that would hide real mistakes in calls that do pass arguments and would still mangle escaped braces.

One behaviour changes. A caller that passes no arguments but escapes braces as "{{" will now see the doubled braces shown as written. Call sites that do this still need a look. Calls with arguments work as before, and an explicit null array also still skips formatting. Tests should check three things: a no-argument message with a stray "{" or "{0}" comes through unchanged and does not throw, a message with arguments is still substituted, and an explicit null array is left alone.